The agency user list at /User/GetAgencyUsers returns JSON that includes each user's security question answers, so anyone viewing the list can read them. The list should still show the users but carry no answers. A test should guard this.

The profile test already saves a user with five rows in sec_user_answer, then checks the phone number and the answer count in the database. The user model exposes ContactSecAnswers next to ContactPoints. The JSON serializer that GetAgencyUsers probably goes through writes every public property, so the answers come out with each user. The fix I am choosing is to mark ContactSecAnswers with [ScriptIgnore] on the model. That drops the property from serialized output but leaves it in place for the profile pages that bind and save answers. Trimming the list action's own projection instead would only cover that one endpoint.

The test should go at the end of the existing profile test, where a user with saved answers already exists. It signs in as a separate account, requests /User/GetAgencyUsers, and asserts two things. The user's email must appear, so I know the user is actually in the list and the second check is not passing against an empty result. "Answer 4", one of the saved answer texts, must not appear anywhere in the response.